In the report, a subject with no teacher recorded can show the previous subject's teacher name, because the teacher text box keeps its old value. When OgrtAdiSoyadi is DBNull, the teacher field should be blank, so no subject is credited to the wrong teacher.

Right now the report's per-row handler writes `txtOgrtAdiSoyadi1.Text` only when `Fields["OgrtAdiSoyadi"].Value` is not `DBNull.Value`. When it is null, nothing touches the control. The textbox is reused from row to row, so it still holds whatever the previous subject set. The existing comment even says so. The result is that a subject with no teacher silently shows another teacher's name.

The smallest fix is an else branch that sets the text to an empty string. I could instead reset the textbox at the top of the handler before the check. But keeping both outcomes next to the null test makes the intent explicit and leaves the rest of the flow alone. I'll update the comment to describe the new behaviour. I still need to check whether the dash-prefix logic that runs later reads this control's text. If it does, an empty name could end up rendered as a lone dash.

A test should run two consecutive rows, a named teacher followed by DBNull, and assert that the second row's teacher text is empty.